When a user tries to leave a tare page in the minimum-weigh tab before the tare cycle is complete, the warning appears and navigation is refused. The rest of the page-changing logic then still runs for that cancelled change. Once the move is refused, nothing else should happen.

In TabMinWeigh_SelectedPageChanging, when PrevPage is pageTare1, pageTare2 or pageTare3 and IsTareTestCycleComplete is not true, the handler shows ID_MSG_TARECYCLEINCOMPLETE and sets e.Cancel. It does not stop there. It goes on to the checks against e.Page, starting with pageTare1, so target-page logic can still run even though the move has been refused. The existing comment only promises that later checks never re-allow. It says nothing about whether they run, so their side effects on a cancelled change are the real problem.

The fix is to return right after setting e.Cancel, and to update the comment so it says that nothing after a refusal runs. Wrapping everything below in an else would also work, but it nests the whole rest of the method, and an early exit is simpler. The completed-cycle path is unchanged. Another tab handler probably has the same refusal pattern and needs the same early return. A test should confirm that leaving an incomplete tare page cancels the change without any work for the target page, and that a completed cycle still moves on as before.